Reading load curve records over DL/T 645-2007 does not work. The request frame carries only the four-byte data ID. It omits the block count and, for a given-time read, the start time, so the meter cannot answer the request as intended. Follow-up requests for the remaining records fail the same way. Load record reads should build complete request frames.

Right now the frame builder writes each item's DataID as four bytes, low byte first, each offset by 0x33, and stops there. For a load record ID (first byte "06", last byte the read type) the meter also expects the block count NN. For type 01 (given time) it further expects mm hh DD MM YY. The caller already packs these into DataValue as "NN" followed by "YYMMDDhhmm". When it continues a partial read, it switches the ID to type 01 and sets DataValue to the remaining count plus the next minute. So I append NN, and when the ID ends in "01" I walk DataValue backward in two-character steps down to index 2, which emits minute first. I guard on DataValue.Length >= 2.

The length byte at bFrame[9] has to cover these extra bytes. It is probably fixed earlier for a bare ID, so I recompute it as nIndexOfFrame - 10 after the loop, before the checksum. A test should check the bytes for a 06xx0001 request and for a type-other-than-01 request that carries only NN. It should also confirm that the length byte and checksum match.